Every time a cashier clicks a weighed item, a weighing dialog is created and shown modally, and it is never disposed afterwards. Over a long shift these windows and their resources pile up. Each dialog should be released as soon as the cashier finishes with it, whether the result is OK or a cancel.

In the click path for weighed items, the one guarded by item_flag "01", a configured scale (selScale not "无电子秤_none"), unitType "A" and itemcs_flag not "1", the code builds a new FrmScaleItem from the item, priceRet.Price and oldkg. It calls ShowDialog and then branches on the result. Nothing ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and any controls it holds probably stay alive until finalization. On a POS this path runs constantly.

I'll wrap the whole region from construction through the OK and else branches in a using block. The early return in the else branch then still disposes the form, and so does any exception thrown inside the OK handling. Calling Dispose by hand after the branches would miss that early return. Values read from frmScaleItem in the OK branch must be taken before the block ends, and since they are all used inside it, that holds. A test should open and cancel the dialog many times and check that handle counts stay flat.